In the throw-the-ball tutorial, a player using the touch style where you press the bottom-right zone and aim with a second finger gets the wrong speech bubble, or none. The bubble should explain that zone, matching the info sheet and the shoot zone itself.

In the touch branch of ObjectiveSpeechThrowBall, the text "Touch the screen in the bottom right corner and aim by moving a second finger" is only assigned when rightClickControl is RightClickStyle.DoubleStick. The DoubleTap and TwinStick branches each set their own text. The code that actually serves the bottom-right zone uses a different style. ShootVolume disables itself unless the style is RightClickStyle.Button. InfoSheetShootVolume shows only under Button. InfoSheetBall gives the "TOUCH ZONE IN BOTTOM RIGHT" text under Button. So a Button player probably gets no bubble here, per the comment about the empty-string fallback.

The simplest fix is to key this one check to RightClickStyle.Button, so the speech, the info sheet and the zone all agree on one style. I'll leave the DoubleTap and TwinStick texts as they are. I still need to check whether DoubleStick is used anywhere else, and whether it now gets no text at all. A test should select Button and expect the bottom-right text. It should also confirm that DoubleTap and TwinStick still get their own lines.